Asking 007's CaptureDocumentService for a typed document's field properties does not work when the properties asked include the field's confidence. The call should return each field of the document's type with its current value, including fields that have no value yet, so clients that read field properties with confidence get the document's fields.

The document services build field properties from a table that maps SystemField GUIDs to getters on the field. Today that table covers TypeIdGUID, NameGUID, StringTagGUID and TagGUID, but not ConfidenceGUID. So when the properties asked hold the field's confidence, there is probably no getter to serve it, and GetDocumentFieldsProperties cannot read the fields of a typed document. The fix I want is to add ConfidenceGUID to that table, mapped to the field's Confidence. That keeps property lookup in one place rather than special-casing confidence in the service. I still need to check how the service handles any other property GUID that the table does not know.

The test gives the administrator full-control ACL entries for both CaptureDocument and DocumentClassification, since the service call probably needs both. It then loads the Validation batch, saves Vendor as "ACME" on the first document, and calls the service with an empty RuntimeFieldIdentityCollection. It should pin down the fields in their order with their values: Vendor holds ACME, and Total comes back with an empty value rather than being left out. That covers the unset-field case. I should confirm that an empty identity collection means all fields of the type.